The sequence editor's check for whether an idle injection is synchronizing no longer works with injection statuses. An injection's Status is no longer a plain number. The check still needs to find the running injection (status 2.0) and the last completed one (3.0 or 4.0).

When no running injection is known, the code searches the injections after injIndex for one whose Status equals 2.0. It then looks before that injection for the last one with status 3.0 or 4.0. If the idle injection's index lies after that completed one, the idle injection counts as synchronizing. The comparisons treat inj.Status as if it were a double. IInjection.Status is probably now a wrapper with a Value member. In that case the comparison either does not build or does not compare what it means to. The narrow fix is to compare Status.Value in both lambdas and leave the search logic as it is. A wider refactor of status handling is not needed here.

I still need to check what Status really is. If its Value can be missing or null for some injections, reading it could throw while the lambdas scan every injection. Other places that compare Status directly probably need the same treatment. A test should pin three cases. A 2.0 injection after injIndex is found. A 3.0 or 4.0 injection before it is picked as the last completed one. An idle injection in the gap between them counts as synchronizing, and one before the completed injection does not.